When I sign in to Last.fm, quit the player and start it again, my sign-in is still saved, but songs aren't scrobbled any more. The Options panel doesn't say they are, either, until I sign in again. A saved Last.fm sign-in should take effect as soon as the player starts, and Options should say that songs are scrobbled. Without that, every restart quietly stops scrobbling, and listens are lost without any sign.

The saved session and the `LastfmUser` setting outlive a restart, yet the player never acts on them. When the main window loads, it applies the look, the visualizer settings, the skin and the size, and starts the stores. Nothing in that sequence brings scrobbling back from saved data. Scrobbling is probably only switched on by the sign-in flow itself. Saved library folders and the saved crossfade have the same gap, so I mean to handle all three in the window's constructor and load path. For Last.fm, I will add a `StartScrobbling` call alongside `_stores.Start()` in `OnLoaded`, instead of having the Options panel rebuild the scrobbler when it opens. The panel should report what is already running, not be what makes it run.

The test needs Last.fm credentials, so I set the test key and secret environment variables. The class's existing `Dispose` already takes them away again. I save a session through `LastfmAccount.Save` and a user name into `AppSettings`. Then I build a fresh `MainWindow`, show it, and click `OptionsButton`. After that I read `LastfmStatusText`, but only if it is visible, and expect it to start with "Songs are scrobbled". This pins the outcome the user sees instead of the scrobbler's internals.

The test writes real app data, so the session and the user name must be cleared straight after the window closes, before the assert. Otherwise a failure would leave a signed-in state behind for other tests. For the same reason, the class joins the "App data" collection, so that it never runs at the same time as other tests that load and save `AppSettings`.